The face-adjacency code in the division operation casts edge face indices to int before using them as indices into the connected-faces flags. These casts add noise and hide the real types. The goal is to drop them across the kernel without changing behaviour.

Two places build and read the `_connectedFaces` flags, and both cast `_surface.Edges[...].Faces[...]` to int before indexing. The first marks every face adjacent to an edge's vertex. The second keeps an edge once it touches a flagged face. The element type of `Faces` is probably already int, so the cast does nothing except suggest the index might be some other type. I am removing the cast at both sites rather than adding a typed helper, because plain indexing is the clearest form. The comment noting that `ConnectedFaces` has to run first stays as it is.

The same cleanup applies elsewhere. There are int casts on face vertices, a Vertex cast on `_vertices` entries, and double casts on plane counts in the pipe construction. That last one needs care. If the rotation or radius values are not floating point, dropping the cast would turn the division into integer division, so their types still need a check. The build catches a needed int or Vertex cast, but not a needed double cast, since integer division still compiles. A test should confirm that the connected faces and edges, the normals and the pipe step sizes stay the same.